The graph helper's unit labels (thousand dollars, million euros, percent) and its scaling captions should come from the localization resource keys, not from hard-coded strings. Today nothing checks this, so a changed resource entry or a helper that drifts back to literals would go unnoticed. I want test coverage that pins the expected unit texts and the caption-to-scale mapping.

The existing test class already checks `GeneralHelper.GetSelectedAnalysisDecimalPlaces` across several `Decimals` values, but it does not touch the text side of the helper. `GetFormattedCellValue` turns an `ECellFormat` into a unit label, and `GetEScaleTypeFromString` maps a caption back to a `StarAnalysisOptions.EScaleType`. Both probably read from localized resources. If a key is renamed or a literal slips back in, the graph would show wrong units or lose its scaling, and no test would fail. I'll add a fact that asserts `TauUSD` yields "Tsd $", `MioEuro` yields "Mio €" and `Percent1` yields "%". These expected strings assume the resources resolve to those values under the culture the tests run in, which I still need to confirm.

For the reverse mapping, I'll build the input through the `GetLocalized()` extension on "Thousand" instead of a literal. That way the test follows whatever the resource resolves to, and it checks the round trip through the key rather than one particular translation. I also want to pin the fallback: an unrecognized string such as "unknown" must map to `EScaleType.None` and not throw. The only other thing needed is a using for `GalmeVo.WPF.Localization` so the extension method resolves.